The multiplayer lobby script is built inside the hidden lobby panel, so it never hears the room-connect event unless tests move it by hand. The lobby should work as built, with tests needing no workaround. Remote log trucks should also get a working trailer.

Right now MenuScenes creates the "lobby" object, which holds MainMenu_GPGS, under body["lobby"], the lobby panel. That panel is hidden while the menu starts, and the lobby script placed there never receives the room connect. The online tests get around this with a LobbyOnMenu helper. It reparents Session.Find("lobby") onto the MainMenu object, and it is called once from the shared setup and again, mid-flow, in the join_random/back_lobby test. The real fix is to build the lobby object directly under the menu root (go). The players grid can stay under body["lobby"], because only the listener has to be on the menu object. After that, both LobbyOnMenu calls and the helper itself can go, and the tests should keep passing on the built scene alone. If one fails, the fix is not complete.

While I'm in the scene builders, the remote logtruck has no trailer, and flatbed_trailer builds its TrailerMultiplayer with its lamps inline. I'll move that trailer construction into a shared RemoteTrailer helper that takes a name and a parent. The logtruck will use it to set vm.trailer, and flatbed will use it with no parent and then add MP_Flatbed.